The building simulation export no longer fits the domain model. The model's generator kinds have been reorganised: boiler types, generator locations, heat pump types and sources, compressor types, chiller cold sources, heat and cold generator subtypes, combi subtypes, absorption chiller driving sources and energy carriers now use new names and values. The export still switches on the old ones. The export also reads part-load, efficiency and modulation settings under the European standards module instead of its own. Every kind the model offers should map to a valid engine code, and those settings should come from the building simulation module.

Today the generator export turns each model enum into one of the engine's integer codes through plain switches. Each switch throws ArgumentOutOfRangeException or InvalidOperationException on anything it does not list. The cases still name members such as BoilerType.CondensingBoiler, GeneratorLocation.Attic, HeatPumpSource.Brine, CompressorType.OilFreeScrewCompressor, EnergyCarrier.DistrictGas and the various None and WarmWaterBoiler subtypes. The model now offers a different set of kinds, so these switches have to be rewritten against the current members. Otherwise every new value falls through to the throw. The same code also asks GetHasPartLoadEfficiency, GetHasUserDefinedEfficiency and GetHasModulatingPowerControl with CalculationModuleType.EuropeanStandards. That means it reads the wrong module's settings for a building simulation export, so those calls should pass BuildingSimulation.

I keep the engine's code space as it is and decide, for each new member, which existing code it belongs to. I do not invent new codes. The engine understands only what it already understands. ConventionalEfficiency and both biomass boiler kinds go to 1, ImprovedEfficiency to 2, and HighEfficiency100/104/107 to 3, 4 and 5. AgainstBuilding, InsideParcel and OutsideParcel count as outdoors (3), InsideZone as 2 and InsideBuilding as 1. Electrical and gas heat pumps are 1 and gas absorption is 2. For sources, ground water and surface water join outside air at 3 and ground becomes 2. For compressors, the piston variants keep 1 and 2, all scroll controls go to 3, screw to 4 and centrifugal to 7. For cold sources, evaporation condensor and cooling tower share 3 and the low-temperature source takes 4.

Several codes stop being produced. I accept that rather than forcing a member onto them. The export never writes compressor codes 5 and 6 or cold source 5 any more. It no longer writes heat generator code 4 or combi collective code 5 either, since warm water boilers are gone. ExternalHeatSource, CombinedHeatPower and solar systems all become code 3 in the heat, collective and individual combi mappings. For energy carriers, wind goes in as electricity (1) and solar as heat (6), and all three biomass kinds share 5, so 4 stays unused. I update the summary comment to say that. Absorption chiller driving sources rename one to one, and the CHP check in the carrier lookup must follow CombinedHeatPower.

The None subtypes used to be reported through Logger.NotifyUserFormat and then exported as code 1. Those members no longer exist, so the fallback goes, and so does the sentence in the combi comment about a None fallback. The ErrorKey it used may now be unused elsewhere, and that still needs a look. An unmapped value still throws, which is what I want: a silent default would hide a missing case.

The import side maps the same codes back into the model. It needs matching changes so that codes round-trip onto members that still exist, even though several codes collapse onto one member there. Any other exports that switch on these enums, such as emission devices and room organisation, probably need the same treatment and should be checked.

A test should run through every value of each enum and call the mapping methods by reflection. It should assert that none throws and that each result falls within the code range: 1 to 5 for boiler types, 1 to 3 for locations, 1 to 2 for heat pump types, and so on. Then the next time the model gains a kind, the test fails straight away rather than the export failing for a user.